When a player picks up the host's room words with AdoptRoomWords, Doom can show up among the active words while the player's own Doom unlock stays off. Because the room lists Doom only after it has been unlocked, adopting a room that includes Doom should leave Doom unlocked locally as well.

AdoptRoomWords hands the text to SetActiveFromHost, goes through hostActive, and copies each word into active when the role from RoleById still has that word in role.Words. Then it resets hostActive and lastHostString. Nothing in that path touches DoomUnlocked. So a player who adopts a room where Doom is active can end up with a Doom word in active while DoomUnlocked is still false. The room string lists Doom only once it is unlocked, which means Doom appearing in hostActive already tells us it is unlocked. The fix is to check for the Doom key while hostActive is still populated, which has to happen before it gets cleared, and set DoomUnlocked to true at that point.

I base the check on hostActive rather than active on purpose. A room can list Doom with a word that this host's config has since dropped. That word would fail the role.Words filter, but Doom would still be unlocked in the room. The flag only ever goes from false to true here, so an unlock the player already had is never taken away. Whether DoomUnlocked needs to be saved or needs to trigger UI updates still needs a look. A test should adopt a room string that contains Doom and assert that DoomUnlocked is true, and adopt one without Doom and assert that the flag stays unchanged.